The wipe code uses several different names for the same few jobs. Filling the buffer with a byte, with random data or with a string uses a separate, differently named helper for each, and the open, close, overwrite, timestamp and delete steps use underscore-prefixed names that do not match the rest. The set is hard to read and easy to misuse. I want one consistent set of names used across the wipe files, with every wipe method behaving exactly as it does today.

Today the pass helpers in this file (WipeWithByte, WipeWithRandom, WipeWithString) each call a separate setter, _SetWipeByte, _SetWipeRandom or _SetWipeString, and then _WipeFile. The other wipe file has its own trio, FillBufferWithByte, FillBufferWithString and FillBufferRandom, plus ResizeBuffer. The file steps are _OpenFileOnce, _CloseFile, _WipeChangeMACTime and _WipeDelete. The same ideas go by two vocabularies, which is the whole problem. Nothing in the logic is wrong.

I'm folding the fill helpers into one overloaded FillBuffer: byte, string, or no argument for random. The alternative is to keep three distinctly named fill methods and only harmonise the prefixes. I prefer overloads because the argument type already says what kind of fill it is. Overwrite replaces _WipeFile, OpenFile and CloseFile replace the underscore versions, DeleteFile replaces _WipeDelete, and SetBufferLength replaces ResizeBuffer. SetMACTime now takes the file name explicitly, this._FileName, along with the time. That probably makes it usable on a path other than the current file. I need to check that every caller passes the right name.

One edge case is overload resolution. Calls like FillBuffer(0), FillBuffer(128) and FillBuffer(255) must bind to the byte overload, not to something wider, and no call site should pass a bare null where string and another overload could compete. The control flow has to stay as it is. The open still returns before the try, so the finally never closes an unopened file. CloseFile still runs only when _OpenFileOnEachStep is false, and the early returns on non-Success stay. Tests should check that each wipe method writes the same byte patterns at the same positions as before, and that the timestamp and delete steps still act on the target file.